The new company wizard only knows SQL Server. When the user picks MariaDB (MySql) as the database type and asks for an empty company, the wizard still opens a SqlConnection to the chosen server to check whether the name exists. It then saves the new connection with the SQL Server dialect, driver and connection string. On a machine with only MariaDB this fails, or it leaves a company entry that cannot be opened. The wizard should create an empty MariaDB company and its financial year, and save a working MySql connection for it.

Today, in the creation step, the wizard builds a SQL Server connection string from cbServer, tbUser and tbPassword and opens a SqlConnection. It does this to check that the database name is not already taken, and it does so whatever cbDBType holds. Later it builds the saved connection object with DataBaseKind Main, the MsSql2005 dialect, SqlClientDriver and a SQL Server style connection string. For a MariaDB user both steps are wrong. The first one fails outright because no SQL Server is there to connect to.

For MariaDB (cbDBType value 4) with the EmptyCompany template, I skip the SqlConnection block entirely. The DataBaseUpdate call further down creates the database, so this path needs no SQL Server. I keep the block for backup restores on MariaDB because those probably still need the SQL Server path, and I am not changing them here. I do not try to port the existence check to MySql, which would be a larger change. For the saved connection, I switch the kind, dialect and driver to Connection.DataBaseKinds.MySql, Connection.MySqlDialect and Connection.MySqlDriver. The connection string uses the same form as the MySql branch of frmConnection (server, port 3306, user id, pooling, password, database), so the two places stay consistent.

A catch: when the SqlConnection block is skipped, a MariaDB empty company that reuses an existing name is no longer rejected by that check. Elsewhere, server enumeration must not throw under Mono on Unix. A UI test should run the wizard against MariaDB and assert that the company and its financial year exist, and that the saved connection opens with the MySql kind.